The C# wrapper does not build. The Copy delegates that take a constant pixel value (BW8, BW16, BW32, C24, C24A, C48) name their pixel types under the CsWrapper namespace. The pixel structs actually live in the top-level eVision namespace. ExternC is also sealed to a single file, so its native entry points cannot be bound from separate loader code that runs on Linux under Mono. I want the wrapper to compile, with these delegates using the real eVision pixel types. ExternC should also accept members defined in other files, so the native exports can be wired up at runtime.

ExternC is a long list of delegate types describing native entry points. Almost all of them pass IntPtr handles. The exception is the Copy-with-constant family. In those, the first parameter is a pixel value typed as CsWrapper.eVision.EBW16, EBW32, EBW8, EC24A, EC24 or EC48, followed, depending on the overload, by a region or a region and a frame, and then the destination handle. The pixel value types are declared in the top-level eVision namespace, not nested under CsWrapper. So the fully qualified CsWrapper.eVision prefix points at the wrong place, and these signatures cannot resolve.

The same root-namespace confusion shows up in the generated class wrappers. ESamplePoint calls global::EException.CheckThrowFromIntPtr, but the exception type is eVision.EException, so those calls move to global::eVision.EException in the same pass. The wrapper helper for legacy shapes also needs eVision.EException and eVision.Legacy.EShape.

I could write the bare name eVision.EBW16 here, but I am choosing global::eVision.EBW16. Inside namespace CsWrapper, a bare eVision first looks for a CsWrapper.eVision namespace. If anything ever declares one, the reference would silently bind to it again. The global:: alias always names the root namespace no matter what CsWrapper grows, which is also why the other wrappers use global:: throughout. The summary comment on the BW16 delegates names the type, so it should say global::eVision.EBW16 too and stay accurate.

ExternC also has to become partial. The plan is for a separate loader to open the native library once per process with dlopen/dlsym. Per its own summary, it binds every delegate-typed static property of ExternC to the export of the same name, and leaves the property null when the export is missing or cannot be marshalled. That binding method lives in the loader's file, and a partial ExternC lets it sit there as a private member without loosening ExternC's visibility. The class stays internal and sealed; only the partial modifier is new. This declaration and the one in the loader file must agree on accessibility, or the compiler rejects them.

The main edge case is marshalling. The comment here warns that the pixel value crosses to native code according to how its type is declared, so changing the type's fields changes what native receives. The type should only be renamed here, not changed, but I still need to check how the real eVision pixel structs are declared. If one of them cannot be marshalled by value, the loader leaves that Copy property null, and the problem only appears at call time. Only the constant argument is type-checked; the destination handle is not. A mismatch between, say, a C24A constant and a C24 image would still get past the compiler.

For tests, the first check is that the wrapper compiles. Beyond that, a reflection test should assert that each Copy-constant delegate's first parameter type is the corresponding type in the eVision namespace. With the native library available, a test should also check that each of those Copy properties gets bound rather than left null. A functional test should call Copy with a known BW8 or C24 constant into a small image and read the pixels back. That pins down that the value arrives intact across the boundary, including the overloads that take a region and a frame.